Several activities use hard-coded integers to pick out layout rows, such as 1, 2, 3, 4, 6, 10 and 15. Each number has to line up with a position in an entry type list kept somewhere else. If that list is reordered or extended, these ids silently point at the wrong rows. The row ids should stay correct by themselves when the list changes.

This activity defines SectionEntryType, DurationEntryType, AimEntryType, BarrierEntryType, TaskAddEntryType, TaskEntryType and DeleteEntryType as bare numbers. The comment says these are row ids of TemplateUI.Layout.Get, chosen by their position in TemplateUI.EntryType. Nothing ties the numbers to that enum, so a reorder or a new member breaks them without a compile error. I want to derive each constant by casting the matching UI.EntryType member: Lebensbereich, Uhrzeit, Vorsatz, Stolperstein, Hinzufügen, SortableTask and Delete. The constant names stay the same, so the rest of the class doesn't change.

The cast only gives the same values if the enum's members sit at those positions with default numbering, or have matching explicit values. I still need to confirm that. The same problem exists in the sibling activities and the daily evaluation screen, so I'll update them together. A test should check that each layout row the activity handles gets the same entry type id as before.